The setup dialog for the GarroVik and ZendeFen services fails silently. If the config file cannot be loaded, if saving fails, or if starting the services fails, the dialog simply closes and the user never learns what went wrong. There is a second problem: when the manager URL in the config could not be parsed at load, pressing OK overwrites it with a bare "host:port" and loses the scheme and path. The dialog should report failures, leave a URL it could not parse untouched, and release the service handles it opens.

Today btnOk_Click wraps saving and starting in a single try block whose catch is empty, so any exception disappears before Close() runs. The load path is similar. Its catch sets docXml to null and says nothing, and the later save then fails quietly. I want each catch to show e1.Message in a MessageBox titled with the form's Text. The dialog should still close after OK, so the only new behaviour is that the user sees why it failed. I'm keeping the single try around both Start calls. If GarroVik fails to start, ZendeFen is still skipped, as it is now. Each ServiceController gets its own using block so its handle is released instead of being reassigned and left behind.

For the URL, startManager and endManager stay empty when parsing fails at load, and the current code then writes "host:port" over the real value. The simplest guard is to skip the write when startManager is empty, since a URL that parsed always has a scheme prefix. The tests should check three things. An edited URL round-trips, for example to tcp://gridhost:9101/GarrodexManagerObj, and no message appears. A URL with no port is left exactly as it was. With auto start on and no service control manager available, exactly one message titled "GarroVik Setup" appears. To capture messages, the tests probably need to close MessageBoxes by their title.